The thought worker that checks for the MCR_Idiot trait is hard to read. The local variable is named after the lookup method rather than what it holds, and the null check is a convoluted ternary. Tidy it up so the intent is obvious, keeping the behavior exactly the same.

CurrentStateInternal fetches the MCR_Idiot TraitDef with GetNamedSilentFail and stores it in a local called namedSilentFail, which says nothing about its meaning. It then guards against a missing def or missing trait set with ((p != null) ? p.story?.traits : null) == null. That ternary is just a long way of writing p?.story?.traits == null. Both forms produce null when p is null, when story is null, or when traits is null. So I can swap in the short null-conditional chain without changing which pawns return ThoughtState.Inactive.

I'll rename the local to idiotTrait and use it in the HasTrait call too. The rest of the method stays as it is. No other files need to change. Nothing about behavior changes, so a test only needs to confirm the existing cases still pass. The thought is Inactive for a null pawn, a pawn without a story, and a pawn lacking the trait. It is Inactive when the def is absent from the database. Otherwise it falls through to the remaining logic.